Clearing a stage now can raise the hero's level as well as its experience. The class test plays a stage as the master character and then puts the record back, but it restores only the stages and last stage. The master's level and experience stay changed afterwards. That leaks state into later tests that read the character's level, so the test should leave both as it found them.

This test picks the class-2 master from `record.Characters` and switches to it. It plays through and then restores the record: it re-adds the saved stages, resets `LastStageId`, and removes the master if it was bought. Now that a clear pays exp that can cross into the next level, the master comes back with a higher `Level` and `Exp`. Other tests compare levels against fixed values or against the EXP table's next row, so they would probably see a shifted baseline, depending on the order tests run in.

I'll read `master.Level` and `master.Exp` right after selecting the master, before the switch, and write them back next to the `LastStageId` restore. Doing it inline matches how the damage test saves and restores `character.Level` and `Exp` alongside gold and keys. The restore comes before the bought branch, so when the master is removed anyway the write is harmless. What the test should pin down is that both values read the same before and after the run.